On a fresh install, or whenever a volume setting has never been saved, every volume slider in the in-game pause menu starts at zero. All sound effects and the background music are therefore silent until the player opens settings and raises each slider. New players should hear the game at full volume by default. The start menu, the sliders wired up elsewhere, and sources that read a stored volume should agree on that same default.

Right now the pause menu's settings loader reads each slider's value with PlayerPrefs.GetFloat and a fallback of 0. That covers creekSFX, walkingSFX, jumpingSFX, eatingSFX, injuredSFX, enemySFX, collisionSFX, backgroundMusicSFX and uiSFX. A missing key is read as muted, so a first run has no sound. Any value the player has already saved is still used as is. Only players who have never touched a slider are affected. I'll change the fallback to 1f for every key. I won't write defaults into PlayerPrefs at startup. That would persist values the player never chose, and it would need a "has been initialised" check. Changing the fallback keeps an unsaved key unsaved and simply treats it as full volume. I'm assuming the sliders range from 0 to 1, and that is worth checking.

The same 0 fallback appears in StartMenuPauseManager.LoadSettings, where it is even documented as "first run starts with all sliders muted". It also appears in VolumeAdjuster, both on the path that writes straight to source.volume and on the slider path. Those all need 1f too, or the menus will disagree. Any other GetFloat calls on these keys probably need a look as well. On tests: MenuTests currently expects uiSFX to read 0 after only music was changed, so it should now expect 1. A new test should load ItemShop on a first start and check that the backgroundMusicSFX AudioSource volume is 1.